Tapping Play on a daily challenge's map today starts the normal next match-3 level rather than the challenge's own levels. Play should start the challenge's current level, and the player's normal level should stay untouched after going back to the garden, so progress is not mixed up.

Today the Match3Manager start path always calls LoadLevel(GetMatch3Level()), so whatever level the player's normal progression is on gets loaded. It also sets Match3Type and PromoType beforehand. The challenge popup only saves the end time, closes itself, dequeues the current garden window and calls TryStartMatch3, so nothing tells the loader about the challenge levels. LevelLoadController already tracks CurrentLevel, CurrSequenceNum and CurrSequenceLength for sequences. The plan is for the popup to prime a sequence via a new StartLevelSequence. The start path then loads LevelLoadController.CurrentLevel whenever CurrSequenceLength is above zero, and falls back to GetMatch3Level() otherwise.

The edge case is a stale sequence. If it is not cleared, the next normal game would replay a challenge level. So QuitMatch3Level resets CurrSequenceLength to 0 before loading the garden. I still need to check that the win path back to the garden clears it as well. A test should check several things. Play should load challenge level 1 with a sequence length of 2. After winning, the length should be back to 0 and GetMatch3Level should be unchanged. The second Play should load level 2, and completion should pay the reward.